The data helpers are cluttered with casts that change nothing. In the search filter, the IsBlack bounds go through a double cast that makes the line hard to read. That line should be simpler while keeping the same behaviour: missing bounds stay null and present bounds are widened to int.

Right now the IsBlack range passes each bound through `(int)(byte)` after a null check. IsBlackFrom and IsBlackTo are probably nullable bytes. The inner byte cast only unwraps the value, and the ternary has already ruled out null, so a single explicit int conversion gives the same result. The same cleanup is happening elsewhere in the helpers, where redundant casts are being dropped around ExecuteNonQuery, GetDecimal and the object-typed MySqlParameter arguments. This line belongs to that sweep.

I keep the null-check ternary with its `(int?)null` branch. Collapsing the whole expression into a plain nullable conversion would also work, but the existing comment says a missing bound must stay null rather than become 0, and the explicit form keeps that visible. The comment still holds. Every byte from 0 to 255 converts to the same int as before. A test should cover both bounds null, one bound set, and both set, including 0 and 255, and confirm that the as_IsBlack parameters and the SQL text match what they were before.